Rename the enum members `PrineDexoExternal` and `PrineDexoExternalSource` of `AttributeConfigurationElementDirection`. Their names are unclear and say nothing about the direction of data flow. Both are aliases of `ToExternalApplication`, the direction that sends Galtenix values to the external system. The wanted names are `ToExternal` and `ToExternalSource`. Every comparison and assignment that uses the old names must move to the new ones, and sync behaviour must not change. This matters because readers of the sync code, the add-ins and the IFC configuration setup cannot tell from the current names which way values move.

In `AttributeConfigurationElementDirection`, `PrineDexoExternal` and `PrineDexoExternalSource` are both set equal to `ToExternalApplication`, alongside `Galtenix_to_External` and `ToModel`. The sync code in this file uses `PrineDexoExternal` in several places. It uses it when it clears and rewrites external values in the key-value step. It maps the direction to the ">" glyph in the direction visualisation. It uses it in the rule that lets a new Galtenix item take a non-empty external value. It uses it in the gate that skips directions when `updateExternalItem` is false. It uses it to postpone read-only attributes while the item is dirty. It also uses it in the later query that collects read-only configuration elements after save. The name is unclear, and a reader cannot tell from it that it means "to external".

I am renaming the members in place rather than removing them in favour of `ToExternalApplication`. Removal would touch more call sites and would change what readers see. Other aliases already sit next to each other in the enum, so adding readable names fits the existing pattern. Because the renamed members keep the same underlying value, every `==` comparison and the `switch` case behave exactly as before. The switch does need care: `ToExternal` is the same value as the other `ToExternalApplication` aliases, so the compiler will reject the switch if any of those aliases also has its own case. The current switch already uses `PrineDexoExternal` as a case and compiles, so the rename keeps the same shape. Persisted configurations store the numeric value, which probably means no data migration is needed. Still, I need to check whether any serializer writes enum names as strings.

Outside this file, several places also need updating. The add-in that computes `TransfersIfcGuidToGaltenix` filters on the direction. The IFC attribute configuration sets `PrineDexoExternalSource` on newly created properties, and that becomes `ToExternalSource`. In the same cleanup, `PrineDexhingId` on the command interface becomes `ThingId`, and its doc comment is updated to match. I will search the whole solution, including XAML bindings, resources and reflection-based lookups, for any remaining string references to the old names.

A test should check that `ToExternal` and `ToExternalSource` equal `ToExternalApplication`. It should also check that the direction visualisation still returns ">" for this direction. Finally, it should check that a sync with `updateExternalItem` false still skips these elements, while a dirty item still defers its read-only to-external elements.